When an archive volume's status is NeedIndexRebuild, the configuration panel's status label doesn't show it. The volume falls through to the switch's default guard, so users can't tell the index needs rebuilding. The label should display that status in the normal label style.

Right now the status update switches on DataSource.Status. It has cases for Ready, Unloaded, Maintenance and others. A comment says outright that NeedIndexRebuild has no case and drops to the default guard. Whatever that guard does, the label never gets text for this state, yet the volume is in a real, meaningful condition that the operator should see. I'll add an explicit case for it. It sets the label text to DataSource.Status.ToString() and uses the standard font and fore color from WinFormControlAppearanceSetter.Style. It does not use the bold red styling Unloaded gets, because a pending rebuild isn't a failure.

Using the enum name avoids adding a new string resource. The downside is that the text isn't localized, so it probably needs a resource later. I'll reword the comment so it refers generically to unhandled statuses falling to the default. A test should set the status to NeedIndexRebuild and check the label text, font and color, and confirm the default guard isn't reached.